When the server config sets the imperial tax or the base breakdown chance to 0, the client's route page ignores it. It still shows a non-zero breakdown chance and an "After tax" price below the market price. Zero must reach the client as zero, the same as any other configured value, so that players see the real odds and prices.

The client snapshot fields BreakdownBaseChance, ImperialTax and MaxActiveOrders have non-zero initializers (0.1f, 0.15f, 1) but no DefaultValue. The serializer probably treats 0 as their default and leaves the field out when the value is 0. The client then builds a fresh object, the initializer runs, and the client reads 0.1 or 0.15 instead of the configured 0. The multipliers on PolicyDefDto and NodeDefDto, which start at 1f, have the same problem: a policy or node with a multiplier of 0 comes back as 1. The ship condition tracks already solve this with DefaultValue matching the initializer. I will follow that pattern rather than remove the initializers, because the server side probably relies on them as config fallbacks.

I will add DefaultValue to each of these fields with the same value as its initializer. With that, the serializer skips the initializer value and sends 0 explicitly. I will also update the DTO header comment to say the policy multipliers use DefaultValue. The test sets Market.ImperialTax and BreakdownBaseChance to 0 and opens a route. It should assert that the route shows "breakdown 0%" and that the after-tax price equals the market price.